LocalNotificationService exposes its scheduled notifications through a public read-only view that nothing is meant to rely on, and its two-line header comment repeats what the class already makes clear. The class should expose only what callers need and carry a short header.

Today LocalNotificationService keeps the scheduled notifications in a private list and logs them, since there is no device notification centre. It also publishes that list through ScheduledNotifications, which returns scheduledNotifications.AsReadOnly(). That accessor widens the class surface for no clear consumer. I expect nothing reads it, but I still need to search for callers and confirm the build passes, because deleting the property breaks any caller at compile time. I am dropping the accessor rather than keeping it for tests, because a read-only view kept only for inspection is the kind of surface the surrounding code is shedding elsewhere.

The header comment becomes one line that still says notifications are only kept and logged. The list itself, its scheduling method LocalNotification_PushOnDisposeNotifications and IDisposable stay as they are, so behaviour does not change. No new test is needed beyond checking that the project compiles without the property.